Several ads and analytics tests check components that are built by hand in an empty scene, not as they actually run in the game. The auto-ping test sets its own interval, and the heart test watches a raw scale value. These tests can pass while the real menu or race behaves differently. They should check what the booted menu and a normal race really do. Across the suite, repeated or overlapping cases should be trimmed so it stays lean.

Right now AutoPingSendsItsIntervalInTheLabelEveryInterval creates a bare AnalyticsAutoPing with pingInterval set to 2.5 and expects two "autoHit_2.5s" hits. HeartBeatsAfterItsDelayThenEveryInterval adds a HeartBit to a new GameObject and asserts on localScale.x, expecting it above 1 and later exactly 1. Both prove the component logic only under settings the test chose. I'd rather test the configured instances. So for the ping, I call Boot() and use whatever interval the menu ships with, which should give "autoHit_5s" labels. For the heart, I start a normal-mode Race and find the "Heart" object through Host.Commands.

Boot timing before the first hit is not something I want to hard-code. I'll use StandIn.RunUntil with a 6 second cap to wait for exactly one hit. Then running 5.1 seconds should add exactly one more, and the test expects two identical labels. For the heart, the scale in a race scene may not rest at 1, so an exact scale assertion is fragile. Checking whether an iTween component is attached tells me if a pulse is running. It should be present at 1.1 s, gone by 2.6 s, and present again after 4 more seconds.

Alongside this, I'll drop the lowercase "true" row from OnlyTrueMeansOnline and keep one true and one false case. I'll do the same kind of trimming elsewhere: fewer theory rows in the race and race-end tests, and the boot test for the daily bonus goes. The first-purchase Swrve check moves out of the menu buy-popup test and into the garage test, which already handles colour buying. There it should assert the colour string "1110" and exactly one first.cash_purchase.ingame record.